The test helper's `Text(id)` returns an element's text with its tags replaced by spaces and only the outer whitespace trimmed. Grid rows come back full of newlines, tabs and runs of spaces, so tests cannot compare readable phrases such as "Supply Order Monitoring Price far too high". I want the returned text to have all whitespace folded into single spaces.

Today `Text` finds the element by id with a regex. It replaces every inner tag with a single space, HTML-decodes the result and trims the ends. Inside the text, every newline and indent from the markup stays as it is. So does each space that stood in for a tag, and that is worst in tables, where each cell boundary adds several. That is why a test already runs its own `\s+` replace over `Text("GridView1")` before checking row contents. New grid assertions, like the end-status edit check that the type and the description sit next to each other, need the same treatment.

Folding belongs in `Text` itself rather than being repeated in each test. I fold after HTML-decoding, so entities that decode to whitespace are folded too, and then I trim. Exact-match checks on labels such as "No records found." keep working, because single-line text comes out the same. A test should pin down that a multi-cell grid row reads as one space-separated phrase.